The MFD face terminal rejects or garbles uploaded face photos. The form body ends up with the base64 image encoded twice, so the terminal stores a broken photo. The MFD driver needs to push employees with photos that the device actually accepts.

Today HttpTool builds the form body by running every value through Uri.EscapeDataString, substituting an empty string for null. The MFD driver appears to url-encode imgBase64 itself before passing it in, so the image gets escaped twice. The terminal decodes once and is left with percent sequences instead of base64. I could drop the caller's encoding and keep the central escaping. But other callers probably pass values that are already encoded, or rely on raw values, so I'm changing HttpTool instead. It will append values as given, and the summary comment will say that callers encode whatever needs it, with imgBase64 as the example.

One edge case changes: a null value now appends nothing, which gives "key=" much as before. I still need to check every caller of HttpTool so that values containing '&', '=', '+' or non-ASCII names like 张三 get encoded where they are built. A test should push two employees with photos and assert that the stored face bytes equal the original JPEG and the Chinese names round-trip.